The print setup code keeps the work directory from the registry in a variable called `s1`. The same variable is reused to build the settings file path, the Output folder path and the print file name, which makes the path logic hard to follow. Give it a descriptive name that says it holds the work directory, without changing which folders or files are used.

Right now the method reads the work path from the registry through `SysaRix.EgUtRegistry.S_GetRegistry` into `s1`. It builds `sSettingsFile` as that value plus `\savefiles\`, the map name and `.mpi`. Later it appends `\Output` to the same variable and assigns the result to `gardetraPrint.WorkDirectory`. Then it appends a trailing backslash and appends `sMapName` to form `gardetraPrint.PrintFileName`. Nothing in the name `s1` tells a reader it holds a directory, and that matters most in the later block, where the variable is mutated twice. I'm renaming it to `sWorkDir` to match the `s`/`b` prefix style already used here (`sMapName`, `bDiagnostic`). The related code elsewhere is getting similar descriptive renames, like `workDir`.

I'm deliberately keeping the reassignments rather than splitting them into separate output-directory variables. That keeps this a pure rename with identical behaviour, including the odd verbatim `@` prefixes on identifiers, which are harmless. The risk is missing an occurrence, so I'll check that every use of `s1` in this method is replaced and the build is clean. There's no behaviour to pin down beyond confirming the settings path, WorkDirectory and PrintFileName strings come out unchanged for a sample map name.